When a custom game entry is built, the XML code for the "isSupported" attribute writes the literal true with a redundant (bool) cast. It reads as noise and analyzers flag it. Clean up both places where custom game config elements are built, and keep the XML output identical.

Two methods build a "Game" XElement with majorId, minorId and isSupported attributes, then add title, img and the exe detection entries. In both, isSupported is passed as (bool)true. The literal true is already a bool, so the cast changes nothing at compile time or at runtime. XAttribute gets the same boxed boolean either way and serializes it the same. The cast is pure clutter, and it hints that a conversion matters when none does.

I'm dropping the cast in both spots instead of pulling the repeated element construction into a shared helper. That kind of refactor is a separate decision, and the majorId sources differ between the two methods: one uses 1000 + GameCustomCount, the other uses MajorId. Nothing else needs to change. If there's a test, it should pin down that the saved element still carries isSupported="true", since XAttribute writes bool values in lowercase.